When a saved island contains a field tile whose rotation is not zero, it loads with its growing crop model turned twice as far as its grown model. For a rotation of 1, the grown crops face one way and the growing crops face another. A turned field should load with each of its two models turned exactly once, by the saved rotation, so the models match each other and the tile. The test suite should guard against this coming back.

In FieldTile.RotateModel, the base rotation runs first. Then "FieldGrown0" is rotated about the up axis by 90 times the rotation, and "FieldGrowing0" is rotated by that same amount twice, because the line for it is duplicated. With rotation 1, the grown model ends at 90° and the growing model at 180°. The fix is to drop the duplicate call so each child rotates once. I could reset the children to absolute rotations instead, but that would change how the rotation combines with whatever the prefab or the base call already sets. Removing the stray call keeps the current design and fixes only the bug.

For the test in the tile tests, I take the starting island's tiles.xml from the resources folder. I rewrite the rotation of the level-1 FieldTile from 0 to 1 with a regex on the type, level and rotation elements, write the result into a fresh data folder, and boot. Then I find the field at (3, 1), which is probably the starting island's field; the cast will fail if it is not. I assert that both FieldGrown0 and FieldGrowing0 have a local Y euler angle of 90 within a small tolerance, and that no exceptions were logged. This needs the System.Text.RegularExpressions and UnityEngine usings, and the file header should list the new case.